The stock-insufficient warning in the stock update path is gated on a flag that is meant to follow whether the save succeeded, but that flag is its own separate field, so the warning probably never fires. When a save goes through and an item's stock row is missing, the user should be told which item code lacks stock, and the save's own success state should stay as the rest of the class leaves it.

In four places the stock update code checks intRow4 == 0 && pblAlwas, sets pblAlwas to false, and reports FrmMain.GetWord("StockInsufficient") with the item code through ExceptionCls. pblAlwas is a private bool of its own, while the save's success flag is pji, so the gate is not tied to the save outcome. I am making pblAlwas a property that reads and writes pji in the class declarations, rather than renaming every use, which would touch far more of the class. Once the two names share one value, the existing pblAlwas = false lines would reach into pji and flip the save's success state during a stock check. So I drop those four assignments and leave the save state to whatever else manages it.

One edge case is that the gate no longer trips after the first shortage, so several short items in one save each produce a message. That only holds if ExceptionCls itself does not clear pji, which I still need to check. A test should save a document containing an item with no stock row. It should check that the warning names that item code and that pji is not changed by the stock check.